OraClassHelper has no class reference type. Code that passes a class as a value and calls class methods on it, with Self as the class, cannot refer to OraClassHelper the way it refers to other classes. A shared reference object is wanted that other code can name and pass around.

Right now OraClassHelper has a static constructor. That constructor forces the class constructor of Devart.Odac.Units.OraClassesUni to run through RuntimeHelpers.RunClassConstructor. Nothing in the class stands for the class itself as a value. A class method that expects to receive Self as a class reference has nothing to be handed for OraClassHelper. The usual pattern is a nested subclass of Borland.Delphi.DelphiClassRef that records the instance type handle. I add a nested OraClassHelperRef that sets FInstanceTypeHandle to typeof(OraClassHelper).TypeHandle. It also gets a public static Instance, so callers share one object and do not build their own.

The nested type should carry CLSCompliant(false) and ComVisible(false). DelphiClassRef probably exposes members that are not CLS compliant, and this helper should not be visible to COM. The constructor stays public so that generic creation still works. A test should check that OraClassHelperRef.Instance resolves to the OraClassHelper type handle. It should also check that using the reference does not skip the static constructor that loads OraClassesUni. Call sites that need a class reference probably still need a look to switch them over.